The market window handles incoming server packets two different ways: a temporary inline handler before the window is shown, and the regular receive routine after. Packets should go through one receive path from construction onward, always reaching the window's thread.

Today the constructor calls CreateHandle and then installs an anonymous delegate as Base.StockClient.CuLiHandle. That delegate checks InvokeRequired and either BeginInvokes DataProcess or calls it directly. The comment says test_Shown later takes over through RecvCuLi. So the same marshaling exists twice. RecvCuLi BeginInvokes through this.DataCuLi, which is probably only set up around test_Shown. That is why RecvCuLi could not simply be installed earlier: before then the delegate would probably be null.

I will make RecvCuLi build a fresh RecvInvoke over DataProcess when it marshals, so it no longer depends on DataCuLi. Then the constructor can install new RecvInvoke(RecvCuLi) right away. The handle must still be created first, so that InvokeRequired is meaningful for packets that arrive early. I still need to check whether test_Shown's reassignment and DataCuLi are now redundant. A test should send a packet from a background thread before the window is shown. It should confirm that DataProcess runs on the UI thread without an exception, and that the market drop-down gets filled.